Two local variables in the World class break the project's naming conventions. One holds the 100-unit section coordinates in the world-reveal bookkeeping and carries the leading underscore kept for fields. The other, in the loop that refreshes base interaction UI, is an awkward trailing-underscore name. This makes locals look like members and slows down reading. The code should read cleanly under the usual local naming style, with behaviour left exactly as it is.

In the reveal-tracking method, the section coordinates are computed with Mathf.Floor of _x / 100f and _y / 100f into a local called _worldCoords. That local is then checked against _worldReveals, compared against each earlier entry's 3x3 block (x and y within coords and coords + 2), and added when isNewWorld stays true. Because it sits next to the real field _worldReveals, the underscore wrongly suggests it is a field too. I am renaming it to worldCoords at the declaration and at every use: the Contains check, the range test inside the loop, and the Add. In the base update loop, base_ exists only because base is a C# keyword. I could write @base, but that is still noisy, so ownBase fits better: it matches the OwnBase type returned by ToOwnBase() and is used for the null check on BaseInteractionInstance and the UpdateInfo call.

This is purely a rename. The floor arithmetic, the inclusive bounds, and the order of per-base updates before the pool refresh all stay the same. The main risk is a missed reference, especially one left pointing at a similarly named field, so I will check that no member called worldCoords or ownBase already exists that these locals would shadow. The compiler will catch any stale use. There is no new behaviour for a test to pin down. Any existing test of section reveals, for example that -50 maps to section -1 and that a section within the 3x3 block is not re-added, should still pass unchanged.